Models and character parts are still pulled straight from the Resources "Model/" folder, not through the asset bundle loaders the rest of the game uses. The forge pad's character preview and the model instances should come from their bundles. A missing bundle file should give a blank placeholder, not a failure, so the preview still builds and the weapon sits on its bind point.

Today CreateModelAB builds an ABLoadInfo named "model_" plus the id, then ignores bundles entirely and calls Resources.Load("Model/" + name). It either keeps that asset or instantiates it, and the info counts as done at once. AssetBundleLoadAssetOperationFull already exists to load one asset of a bundle, but it is abstract and its constructor is protected, so nothing here can create one directly. I mean to make the class concrete with a public constructor. CreateModelAB will then build one for the bundle, using the bundle name as both bundle and asset name with GameObject as the type. It stores it on info.opration, calls Update until it returns false, and reads the asset with GetAsset<GameObject>. Spinning on Update keeps the "done at once" promise, so callers that use objInst straight away still work. The cost is that the load blocks, which is acceptable for now. The shader setup after instantiation stays as it is.

Other code moves with this. CharacterGene's part swap goes through the game's bundle loader in a coroutine, waits for IsDone, and has to handle a null result or a root destroyed during the wait. GameManager needs a static AssetBundleManager, which SystemManager creates at startup. A test should send role info with clothing and a right-hand weapon, open the ForgePanel, and trigger the effect preview. It should then check that the loader logs "create abqueue obj succ character/weapon_2201" and that weapon_2201 sits under Bip001 Prop1 on role_1_1(Clone).